Notification and license enum members are spelled inconsistently across the UI services and tasks. Some code uses SCREAMING_CASE names such as NO_INTERNET_CONNECTION or LICENSE_EXPIRED, and other code uses different PascalCase names for the same notifications. This makes the code confusing and fragile. Every caller should refer to each notification, license state, purchase type and message type by one consistent PascalCase name, and behaviour should not change.

The license-notification mapper still returns NotifyType.NONE, TRIAL_LICENSE_EXPIRED, LICENSE_EXPIRES_WEEK and similar names, and it compares against LicenseState.Valid. The message handler switches on NO_INTERNET_CONNECTION and CHECKING_FOR_CLOUD, while the connection task adds NotifyType.InternetWarning and the cloud task adds NotifyType.CloudFetching. These references disagree, and that is probably why the enums need a single agreed naming. I will rename at every use site to None, NoInternet, ConnectingToCloud, TrialFinished, LicenseExpired, TrialRemaining, LicenseRemaining, TrialLicense, and LicenseState.Activated. I am not adding aliases, because keeping two names for one value would keep the confusion alive.

The mapper's control flow stays exactly as it is, and only identifiers and the comment wording change. The old NONE and UPTODATE collapse into None, which the handler's empty case now matches, with MsgType.Unknown as the default. I still need to check that the enum definitions and the other callers use the new names. A test should confirm that each input combination to GetNotificationType yields the same notification as before, and that None produces an empty message.